Today the end-to-end tests can only drive one player per server. A second run of the same test harness reuses the saved data, so it is the same guest again. Because of that, nothing checks what a player sees when someone else wins a jackpot. We want a test with two distinct guests on one server, running at the same time. While the first sits in Aloha Island, the second's spin wins the Mini. At the first player's next poll, the slot's jackpot panel should announce the other player's win with the correct name and amount.

HostRun gives each test its own server, port and folder, and launches the host as a child process. Run always uses the fixed folder "run" under the run's base directory, so a second Run keeps the player's saved data. That is by design for persistence tests, but it means I cannot get a second player. Since the player's identity lives in the working and data folder, the simplest approach is to make the folder a parameter. I'll add RunIn(folder, frames, args), have Run delegate to it with "run", and update the class summary. Spinning up a second server would be the wrong approach, because both players must share its jackpot state.

For the test, the first player runs on a background task with enough frames (4200) that its read of WinnerText at frame 4100 comes after a poll that follows the second player's spin. The second player claims, enters lobby slot 7, picks Bet1 and spins. I take the winner's id from the second player's LobbyGameState log line. I also check that the bet really was 1,000,000 through its "total bet" line. Timing is the fragile part. The first player must still be in the slot when the win lands, and must poll after it; the generous frame count is meant to cover that.

The expected payout is the pool's current_payout plus the contribution_percent share of the 1,000,000 bet, divided by 100 and formatted with invariant thousands separators. The panel should read "Guest N won the Mini: X coins!". I also assert that no "Exception" appears in either player's output.